Bugs and their eggs use the same small prefab, but today a bug shows both its bug look and its egg look, and an egg shows both at once. A board bug should look only like a bug, and an egg only like an egg, so players can tell a hatched bug from an unhatched egg at a glance.

The code that makes a bug calls AddPart with "AngleSmall" or "DevilSmall" for types 1 and 0. The code that makes an egg calls AddPart with the same prefab names. Nothing afterwards hides either look. Because one prefab carries both looks, each piece shows everything: a bug still has its "egg" child active, and an egg still has its "positive bug animation" or "negative bug animation" child active. The fix is to keep AddPart's returned GameObject and switch off the child that doesn't belong. For a bug that is "egg". For an egg it is the animation matching its type, with type 1 being positive.

I'll put this in a small helper that does transform.Find and then SetActive. Splitting the prefab into two assets would mean touching the art, so I'm avoiding that. The helper does nothing if the child is missing, so a prefab without that child doesn't throw. The spider branch uses a different prefab, so I'm leaving it alone. This relies on AddPart returning the spawned part, which I still need to confirm. A test should check three things: a type-1 bug has an inactive "egg" child, a type-0 egg has an inactive "negative bug animation" child, and the other child stays active in each case.